The Chrome native messaging host breaks in two ways when the robot uses it over its pipe. If the robot makes two calls at the same moment, their messages to the browser and the browser's replies can be interleaved, so a call can receive another call's reply. If the browser closes the host's input while a call is waiting for a reply, the host never ends. Calls made together should reach the browser one after the other, each getting its own reply, and the host should exit cleanly with code 0 when its input closes. Tests should lock in both behaviours.

Today the test's RelayAsync helper does everything inline. It starts the copied Chrome host, builds the Linux socket path under the test's tmp directory from a sanitised user name, connects a NamedPipeClientStream, and attaches JsonRpc. It then pings and sends one request. The two tests I want need the same setup but a different conversation, so I'll move the start-and-connect part into a helper that returns the process and the JsonRpc. RelayAsync then calls that helper and keeps the same ping, request and reply flow. The pipe is no longer held by its own await using. Disposing the JsonRpc probably closes the stream it was attached to, but I should check that.

The first problem comes from how the receiver pairs messages. ExecuteFunctionAsync writes a message to stdout and takes the next message on stdin as its reply. The RPC layer runs incoming calls at once, so two calls can both write before either reads, and each then takes whichever reply arrives first. The fix belongs in JsonRpcClientMessageReceiver: a SemaphoreSlim(1, 1) held around SendData and ReadData, so each write and its read form one unit. I could instead try to make the RPC layer dispatch calls one at a time, but that changes behaviour for every method. A lock around the exact pairing that needs it is narrower and easier to reason about. The null check and the rest of the method stay outside the lock.

The second problem is in ClientMessageReceiver.ReadStream. It loops until the buffer is full, adding whatever Read returns. At end of stream Read returns 0 forever, so the loop never ends and the host hangs on a closed stdin. The loop should stop when a read returns 0. For a message's length prefix on a fresh buffer, that leaves a length of 0, and ReadData gives null. That takes the existing "ChromeMessage is null" path instead of spinning. I still need to confirm that the host then actually shuts down with exit code 0 once stdin is gone, because that depends on code beyond these methods.

The first new test starts two calls, "a" and "b", without awaiting either. It reads the first frame the host writes, then begins reading a second frame and asserts that the read does not finish within a second. That is the point of the lock: the second message is held back until the first reply is read. It then answers each frame by echoing the function name found in that frame's JSON. Because each answer comes from its own frame, the test does not depend on which call the host serves first. It can still require that calls[0] yields the reply for "a" and calls[1] the reply for "b". Without the lock, a reply could land on the wrong call and that assertion would fail.

The one-second wait can only show that the second frame has not arrived yet; it cannot prove it never would. It is still enough to catch a regression where both messages go out at once. The other waits are capped at 30 seconds so a hang fails the test instead of stalling the run.

The second test starts a call, waits until its frame appears on the host's stdout, and closes the host's standard input. It then requires the process to exit within 10 seconds with code 0. This pins down the end-of-stream handling and the clean shutdown together.